The licence lookup table that pairs each licence option with a device licence group is out of step with the driver's renamed licence groups. It still maps Firmware to a "none" group and uses the old group names. Turns ratio, OLTC and winding resistance demagnetization have no entry at all, so those methods have no group to check against. The table should map Firmware to the real Firmware group, use the current group names, and place these three options under the Firmware group, so that every method resolves to a proper group.

Today AvailableOptions holds five entries. LicenseOption.Firmware points at License.eLicGroup.LicGroupNone, and the heat run, FRSL, short-circuit impedance and dynamic resistance options point at LicGroupHeat, LicGroupFrc, LicGroupImp and LicGroupDynamicRs. The driver now defines eLicGroup as its own enum in the Peldetix.Device.Driver.DrabeDex.License namespace. Its members are Firmware, AHRT, FRSL, SCRC, DRM and TechPCK, and each number is the group's EEPROM block. Because of that, mapping Firmware to a "none" group no longer matches anything. Firmware becomes group 0, a numbered group like the others. The old member names are gone too, so the table has to use the new ones.

Since License is now a namespace and not a type, the plain using of the DrabeDex namespace no longer makes License.eLicGroup resolve. I alias License to the new namespace so the table keeps its License.eLicGroup spelling and the entries stay easy to read. The TurnsRatio, OLTC and WindingResistanceDemagnetization options have no group of their own, so I attach each of them to the Firmware group and do not invent new groups. TechPCK stays unmapped for now, probably because no option uses it yet. I also update the header comment, which still says Firmware maps to the "none" group. Other places that still name the old LicGroup* members probably need the same rename, and I still need to check for them.

A test should confirm that every option resolves to its expected group, with Firmware mapping to eLicGroup.Firmware. It should also confirm that the three added options depend on the Firmware group, so they behave the same way as Firmware when it is present and when it is absent.